Many back-end service operations still have no tests, so a regression in their SQL or in how they shape their answers would go unnoticed. I want coverage for Exercise_Trade, Set_ComplianceDetails, Save_PriceLog_WithNoteMastrID, Save_PackagePricer, Save_PackagePricer_UDT, UpdateExerciseType_Unwinde, DB_Save_Deals_V2, DB_GetPriceProviderDetails, DB_Get_Spot_rate, Get_OtherRates, GetOtherRates, GetQuoteValidityPeriodDCD and GetSpecialSpreadDCD_StaffBased. Each test should pin down both the answer the caller gets and the statement or parameters sent to the database, including the fallback answers. The comment listing the simple "ran or not" DCDSaveData writes should also name RollOver_Update_ParentDeal, SaveFXDAdditionalFields and SaveRequiredInfoForTradeBooking.

The test class already has a harness. `_b.Rows` seeds what a table or procedure returns, `_b.Settings` seeds configuration, and `_b.SqlOutput` records the statements and parameters that were executed. The helpers `Save`, `Sys`, `Call` and `Validate` post SOAP bodies to the services, and `Val` and `Num` read fields out of the reply. The operations I want to cover can be reached through these helpers as they are, so the work is more facts that follow the existing pattern: seed rows, call the operation, check the reply value, then `Assert.Matches` a regex against the SQL log to show which branch ran. I am not adding a new fixture.

Several of these operations branch on their input, and each test has to drive both sides of the branch. For Exercise_Trade, a ref matching Misc_Long1 should exercise the CALL leg and one matching Misc_Long2 the PUT leg. With no rows the answer should be "false". The first SELECT probably keeps every seeded row because of its OR, so the first column is read as the count and the second as the deal number. I will note that in a comment, because otherwise the seeding looks arbitrary. Set_ComplianceDetails should insert an NDDC row for an RFQ and set Dealer_profile to DDC for a deal. UpdateExerciseType_Unwinde should choose the close-out queue by exercise type: 'A' goes to "Alive for Close-out Trade" and 'O' to "Close-out Trade".

The fallback answers matter as much as the normal path. Save_PackagePricer should answer -1 when the procedure returns no output id. Save_PackagePricer_UDT should refuse a new package whose caption already exists, answering -1 and "Package already exists". I seed the existing caption as "MY PACK" and send "My Pack", which should show the comparison ignores case. The two pricer calls share a long request body, so I will put it in a small private builder. DB_Get_Spot_rate gets a builder too, since it is called three times.

The calculations need expected numbers I can work out by hand. With two-way quoting on, DB_Get_Spot_rate should return the bid for a call and the ask for a put, and zero when the pair is a metal and the mid-metal setting applies. For a non-standard pair the lookup should use the reversed "GBP - EUR". Get_OtherRates at 60 days sits halfway between the 30-day and 90-day points, so linear interpolation should give a board rate of 3, a sales spread of 0.2 and an option spread of 1. The existing behaviour appears to make MMSpread equal to 3 as well, and I will assert that as observed. GetOtherRates with no notional tiers seeded should answer zeros. Each rate, validity and spread test uses its own entity id (1250 to 1254), probably so cached settings from one test cannot leak into another.

Two requests need care with serialization. The request type for GetQuoteValidityPeriodDCD has no DataContract attribute, so its members must come in ordinal alphabetical order, which puts sProductCode last. Otherwise fields are silently dropped. For DB_Save_Deals_V2 the deals XML is HTML-encoded inside the SOAP body, the same way Save_PriceLog_WithNoteMastrID's strXML is.

For assertions, most SQL regexes should tie the branch-specific fragment to the bound parameter value, such as `@ParentRFQNumber=7700`, `@OldDealNO=D1.*@NewDealNo=42` or `@StaffYN=Y`. That way a test fails if the value stops reaching the statement, not only if the statement text changes. DB_GetPriceProviderDetails should show the entity and user-group filters when its flags are set, and the EXTERNAL-only load when LoadAllLPForManualPricing is true. Apart from these facts, the only change is widening the comment that lists the simple write family.